The month-calendar control's property getters, and its method that works out the visible month, all name their working variable "obj". The name says nothing about what the variable holds. In most places it is a raw value read back from ViewState. In the visible-month routine it is a boxed DateTime that gets reused for the current month, then MinDate, then MaxDate. Readers have to work out each time what "obj" means. I would like the locals renamed so the code states its intent. Behaviour, defaults, ViewState keys and clamping must all stay exactly as they are.

The class has many properties built on the same getter pattern. Each one reads this.ViewState under a short key: "W" for MaxDate, "X" for MinDate, "B", "F", "F1", "F2", "Z3", "L", "M", "G", "H", "HH", "K", "E", "O", "N", "Y", "Z4", "Z1", "C", "V", "T", "D", "R" and "Z" for the rest. The getter stores the result in a local called obj and type-tests it with "is". If the test fails it returns a hard-coded default, for example DateTime(2500, 12, 31) for MaxDate, 7 for DropDownYearRows, true for ShowHeader and CalendarSelectionType.Single for SelectionType. Otherwise it unboxes and returns the value. The logic is sound. Only the name is unhelpful, because "obj" hides the fact that the value is whatever ViewState holds, which may be null or of the wrong type.

In every one of these getters I rename the local to viewStateValue. That name states where the value comes from and explains why the type check is there. I change nothing else in them. The keys, the default values, the casts and the setters all stay as they are. I am deliberately not collapsing the getters into a shared generic helper, even though the repetition invites one. That would change more lines and cost readers the plain, uniform shape of each property. This task is about readability only.

GetVisibleMonth needs more thought. Its local starts as _visibleMonth, treated as unset when it is not a DateTime or equals DateTime.MinValue. Later the same local is reassigned to the boxed MinDate, and later still to the boxed MaxDate. Those values feed the clamping comparisons against dateTime. So viewStateValue would be the wrong name here, because the value does not come from ViewState at that point. I use boxedDate instead, since all three values it holds are DateTimes boxed as object. I leave the existing minDate and maxDate locals, the date1 sentinel and the doubled semicolon after DateTime.MinValue alone. Touching them would widen the change for no gain.

The edge cases all concern not altering semantics. The "is" checks must keep referring to the same variable, so a null or mistyped ViewState entry still falls back to the default. In GetVisibleMonth, the order of the checks must be preserved so that MinDate still wins when it is later than MaxDate and the month is below it, as the existing comment describes. The !dateTime.Equals(...) and !date1.Equals(...) comparisons must also keep the same operands. A rename that misses one occurrence would not compile in most of these spots, so the compiler will catch it. Even so, I will read through GetVisibleMonth by hand, because the reassignments make a partial rename easy to overlook.

No other file needs to change. These are private locals, so no caller, serializer or designer can depend on their names, and the public property surface stays identical.

For tests, existing behaviour tests are the right safety net. Each property with nothing set should return its documented default. After a value is assigned it should round-trip through the getter. GetVisibleMonth should return the value clamped up to MinDate when the month falls below it, clamped down to MaxDate when the month is above it, and unchanged otherwise. Unset values, including DateTime.MinValue, should be treated as not set. If those tests pass before and after the rename, the rename is proven to be purely cosmetic.